Three test helper files each carry their own copy of a helper that sets a private serialized field on a component built as a prefab. One copy is named Set, and some copies fail when the field is declared on a base class. The test fixtures should share one helper that handles inherited fields.

Today there are three versions of this helper. One file has a static Serialized that walks up BaseType until GetField finds the non-public instance field. Another has a protected Serialized that only looks on the component's own type. A third has a private Set that also only looks on the concrete type. The two that skip the base-class walk would fail when the field lives on a base class, so they only work while callers target concrete-type fields. I'll move the walking version into the shared base class, next to the field reader and Prefab. I'll make it protected internal so that both subclasses and static builder code in the assembly can call it.

After that, I delete the three copies and rename the Set calls in the bonus-game builders (m_ScreenRenderer, m_WheelDisplayer, the wheel's fields) to Serialized. One edge case remains: a misspelled field name loops until BaseType is null, and then it throws a null reference instead of a clear message. A test should set a field declared only on a base class and read it back.